The communication module is split across several partial files, and some of its constants and shared globals are declared in more than one part, so the project does not compile. Each member should be declared exactly once so the build succeeds and every screen sees the same values.

This part of Mod_Comm declares gcstOLXM101_Meter as 256, the byte base used to split and rebuild 16-bit values. It also declares the connection globals: gstrParidade, gstrConfigPorta, gstrBaudRate, gbytTipoConexao, gbytID, gbytNumRetrans, gblnErrorPortNumber, gcstPrgExcp and gblnUpload. Since Mod_Comm is a partial module, a member declared here and in another part is a duplicate definition. gcstOLXM101_Meter is declared in at least two other parts as well. Those parts are losing their copies too, so I must make sure one declaration still remains somewhere, probably in a shared place, with the value 256.

For the globals, my guess is that another part already declares them, which is why I am dropping them here and not moving them. I still need to check that each one stays declared exactly once. I also need to check that the surviving declaration has the same type, because gbytID and gbytNumRetrans are Integer here despite the "byt" prefix, and gbytTipoConexao is Byte. Code that stores values into them could narrow or fail if the remaining type differs. There is no runtime behaviour to test. The real check is that the whole project compiles with no duplicate-member errors, and that the 256 byte split and rebuild still give the same results.